Sites are tested against several different flow-unit enum members to decide between inches and millimetres in the ET and rain views: Inches, English, Metric. The labels, conversion factors and stored values therefore disagree from screen to screen. All of these screens should agree on which sites show and store inches, so that ET and rain figures are consistent.

In this control, the Value setter tests the site's WaterFlowUnit against FlowUnit_e.Inches, and so does the per-station unit block. That block sets mUnit to InchesToMillimeters(1) and picks the mm and mm/day strings for every non-Inches site. Elsewhere in the same class, Populate and the extra-ET and extra-rain buttons compare against english. The ET settings grid compares against Inches, English and Metric, and the comm manager compares against Inches. A site that one path treats as inches can be treated as metric by another, so values get scaled twice or not at all.

I'm settling on FlowUnit_e.Gallons as the single member that means "imperial, stored in inches". Every other unit means millimetres. In this file both comparisons become tests against Gallons. The same rule has to go into the other ctlETandRainValues paths, ctlETSettings and ACCComManager. The setter's If block has an empty body, so changing it is only for consistency. A test should check that a Gallons site shows inches with a factor of 1, that other units show mm, and that the values round-trip without drifting.